When a PackageFile is loaded a second time into the same object, names from the earlier package still resolve through FindFile and return stale data. Loading a package should fully replace its contents, so that lookups reflect only the package just read.

Load(Stream) clears the files list but leaves fileMap untouched. After a second load, FindFile still finds names that only the first package had, because they remain in the map. The fix belongs in Load itself: clear fileMap next to files, so both structures start empty together. Making a new object on every load, or filtering lookups against the list, would only work around stale state that Load should never keep. While in that code, I also want to replace the single r.Read into a buffer with ReadBytes, since one Read can return fewer than len bytes. The string-path overloads should close their stream with using, even if Load or Save throws.

The existing round-trip test is the natural place to pin this down. It reuses the `back` object and loads a second package that holds only d.txt. The test should then check two things: that d.txt resolves to its bytes, and that a.txt from the first package now returns null. A repeated name within a single package still maps to the last entry, and that stays as it is.